In the server window, the scanner setting falls back to the misspelled default "keinner" when the INI has no entry, so it never matches the "keiner" menu item. Also, channels configured as Ni100 or Ni1000 temperature sensors show no temperature in the grid. Both should work with the spellings actually used.

The scanner port is read with GetStringIni("allg", "scanner", ...) and then compared against the text of each TScanner drop-down item. Only a matching item gets the scanner label. The default string is "keinner", a typo. On a fresh INI with no scanner entry, the value probably matches nothing, so no label is shown. I fix the default to "keiner" and keep the exact, case-sensitive comparison as it is. The default should follow the menu text, not the other way round.

In the measurement Select Case, the nickel branches test "Temperaturmessung NI100" and "Temperaturmessung NI1000". The measurement-type names elsewhere probably spell the element "Ni", and VB Select Case on strings compares case-sensitively by default, so those branches never fire. I change the case labels to "Ni100"/"Ni1000". I still need to check the language or configuration source that these strings come from to confirm that spelling. The PT1000 branch and its neighbours stay untouched. A test should set a channel to each nickel type and assert that DG2 column 4 gets a formatted °C value. A second test should start with no scanner key and expect the "keiner" item to match.